For accurate floor plans (ProviderVersion 2, ProviderType 2), the native shell's "DrawRoom" command still starts the rectangle room tool. These plans need rooms drawn point by point, starting from the wall that holds the entrance door. Other plan types should keep the rectangle tool.

Right now fnCommonFromIOS maps "DrawRoom" straight to DrawRoomScript.drawRoomScript.BeginRectDrawRoom() for every plan. An accurate plan's room has to start from the entrance door, with the first two taps making the first wall. A rectangle drawn in one gesture skips that, so the tap-based point drawing never runs. I'll check ShareMethods.currentProgramData: when ProviderVersion == 2 and ProviderType == 2, I only set DrawRoomScript.drawRoomScript.isDrawRoom = true, so the taps go to point drawing. Otherwise I keep BeginRectDrawRoom. I won't call BeginDrawRoom, because that is the wall tool used by "DrawHouse".

This probably relies on AccurateDrawRoom.createEntranceDoor having reset FreeDrawRoom's first- and second-point flags. I need to confirm that the tap handler reads isDrawRoom for accurate plans. A test should send "DrawRoom" for both plan kinds. For the accurate plan it should confirm that no rectangle tool starts and that isDrawRoom is true. For other plans it should confirm that the rectangle tool still starts.